The hall panel and several other UI handlers use bare numbers when they ask the function-switch manager whether a feature is on, or tell it which object a switch shows or hides. They do the same when they send click-tracking events. A reader cannot tell that 8 is the crystal currency or that 48 is the reward-task click without looking it up elsewhere, and the same number is repeated across many panels. These calls should refer to each switch and each tracked click by a readable name. Behaviour must stay exactly as it is now.

Today `HallPanelHandler` passes plain integers to `GameSwitchMgr._instance.SetSwitchObj` and `IsFunctionOpen`. It uses 4 for the customer-service button, 1 for the first-guide check, and 5, 8, 3, 6, 7 and 9 for the invest, crystal, red-paper, invite, reward-task and first-recharge buttons in `UpdateFuncState`. `ReqGiftData` checks 9 and 5 again. The click handlers call `MessageManager.ReqClickEvent` with 31, 30, 48 and 47. The only link between a number and the feature it stands for is a nearby comment, where there is one, the object it is passed with, or the handler it sits in. The same switch numbers come up again in the shop, personal-info, play-main, task-grid and settings-style handlers. Switch 2 is in the play scene, and click 45 is in the novice gift panel.

This is a readability and upkeep problem, not a bug. A wrong digit would compile and quietly toggle the wrong button. Renumbering a switch means a search for every literal. I want each call to name its switch through `EnumSwitchType` and each click through `GameDot`. In this file that means `Service`, `FirstGuide`, `Investment`, `Currency_cryst`, `DailyAward`, `InviteFriend`, `TaskAward` and `FirstRecharge`, plus `FirstGift`, `Investment`, `XuanShang` and `EveryDay` for the clicks. Elsewhere it means `Reticle` and `NewPlayerLiBao`. Some member names are unclear on their own, such as `XuanShang` for the reward task and `Currency_cryst` for crystals. I'll keep them as the enums define them and not rename them now.

The code also points to a cleaner option: change `SetSwitchObj`, `IsFunctionOpen` and `ReqClickEvent` to take the enum types directly. I'm not doing that here. Those methods probably have other callers that I would have to find and update, and serialization or server messages may still need plain ints. A `(int)` cast at each call site keeps the manager APIs as they are and limits the work to naming. The casts are a little noisy, but the values stay explicit and the change can't break anything it doesn't touch.

Everything depends on the enum members having exactly the values the literals had. I still need to check in the enum definitions that `FirstGuide` is 1, `Reticle` 2, `DailyAward` 3, `Service` 4, `Investment` 5, `InviteFriend` 6, `TaskAward` 7, `Currency_cryst` 8 and `FirstRecharge` 9. For `GameDot`, `Investment` must be 30, `FirstGift` 31, `NewPlayerLiBao` 45, `EveryDay` 47 and `XuanShang` 48. If an enum has implicit numbering, one inserted member would shift every later value. So I'll look for explicit assignments, and add them if they are missing. `Investment` is a member of both enums with different values. Each call has to cast from the enum that belongs to its API, or the wrong number goes out with no error.

The same edit has to reach the other handlers so no bare switch or click numbers are left. That covers the crystal button in the shop, personal-info and play-main panels, the daily and reward task buttons in `TaskGridHandle`, the `tellme` service button, the reticle check in `PlaySceneHandler`, and the novice gift click. The comment in `TaskGridHandle` that refers to switches 3 and 7 will then read oddly next to named values. It is still accurate, though, so it can stay or be reworded later.

A test should pin down the numeric value of every enum member in use, so that reordering or inserting a member fails loudly. A second check would confirm that each panel still toggles the same objects and sends the same click IDs as before. For example, with switch 8 closed, the crystal button should still be hidden in the hall, shop, personal-info and play-main panels.